The app has no way to take the access link a user copies from their personal cabinet. It cannot fetch the subscription behind that link, show the servers in it, or remember the link when the app restarts. The user has to add access, pick a server and connect, and the link should come back on the next start without being shown again. Failures should reach the user as short Russian messages that say what to do next. Any tunnel process the app starts must never keep running after the app is gone.

Right now this file ends with connection bookkeeping, a small holder with a Cancel token source and an ExitIp. Nothing here describes a server, a subscription, or a stored link. The tunnel code and the new tests already depend on those: they expect a Node with Name, Host, Port, Id, Key, Sni and ShortId, a Feed with Expires and Nodes, and a SafeError that can carry a code such as "egress_failed". So I need to give these types a home, plus the fetch, storage and process plumbing around them. SafeError is the single channel for user-facing text. It has one constructor that takes only a message and one that also takes a Code, so the caller can tell failure kinds apart without parsing Russian strings.

Fetching comes first. I reject an empty link, and any link that is not an absolute https URI, before touching the network. The HttpClient gets a 20-second timeout. A non-success status, an HttpRequestException, and an OperationCanceledException (which is how the timeout surfaces) each become their own SafeError, so none of them leaks a raw exception. I parse the body with JavaScriptSerializer and cast each field directly. I read expires with the invariant culture. Any cast, missing key, or bad date then collapses into one "subscription is corrupt" message, and that is fine because the user's fix is the same in every case. A port outside 1..65535 is treated as corruption too. I refuse an empty node list outright, because the window shows and connects Nodes[0] by default.

For storage I keep the link encrypted per Windows user under LocalApplicationData in a Lansavel folder. Read returns null when there is no file and maps IO, access and cryptographic errors to a message asking the user to add the link again. The harder case is a race. A fetch can still be in flight when the user removes access, and its later save must not bring the link back. A simple flag would be reset by the next add, so I use a counter instead. The caller takes a Ticket before the operation, CancelPending increments the counter, and Save writes only if the ticket is not older than the current value. The compare and the write both happen under the same lock. Clear does not take the lock, so the removal path probably has to call CancelPending before Clear.

The core configuration is built with the serializer, not by pasting strings together, so values from the subscription are escaped properly. It has a SOCKS inbound on 127.0.0.1 at the given port with UDP enabled, and a VLESS outbound over TCP with reality settings taken from the node.

To make sure the child process cannot outlive the app, I put it in a job object with the kill-on-close limit. Exit handlers or a kill in Dispose would miss crashes; closing the job handle covers those. The struct layouts have to match the native extended limit structure. If setup fails I capture the Win32 error first, then close the handle. Dispose swaps the handle out with Interlocked so it is safe to call twice.

The new usings cover generic lists, Win32Exception and CultureInfo. I still need to check that the project references System.Web.Extensions and System.Security for the serializer and ProtectedData. The tests should pin down several things. An added link lists its servers and is restored on the next start. Read returns the same link, and after Clear it returns null and leaves no file behind. A save holding a stale ticket is refused. An expired feed or a missing component shows a message and leaves the window usable.